The shortlist page no longer fits the reworked framework. It still reads players from the old global player list, decodes shortlist player IDs with an old helper, looks up the sort-arrow header templates through old framework name keys, and raises its "too many tabs" error with an old error-type enum. These references should move to the framework's current player store, resource keys and exception types. Loading, saving and pruning shortlists, header sort arrows and the too-many-tabs error should all behave as before, and the page should compile alongside the other pages that have already been moved.

This page still uses the old framework surface. Shortlist loading reads the file into a byte array, walks it four bytes at a time, turns each slice into an int with `Helpers.ToInt`, and collects the IDs. It then filters `Global.Data` with `FindAll` on `ids.Contains(p.ID)`. Column sorting sets the header template from `Resources` using `FMRTE_Framework.NamesHelper.ListItemTemplate_ArrowUp_ColumnKey` or its ArrowDown twin. The tab guard throws `FMRTE_Exception` with `LogType.ERROR`. The other pages are already moving to `FMRTESettings.Config` and the new namespaces, so this file is one of the places still tied to the old names.

The fix is to point each reference at its current home. Players come from `ObjectManager.Players`, which needs a using for `FMRTE_Framework.DataManagment`. The sort arrows come from `Properties.Resources.DataGridSortUpTemplate` and `DataGridSortDownTemplate`, and the exception gets `Exception_Type.ERROR`. For decoding IDs I'll use `BitConverter.ToInt32` rather than keep a project helper for a plain four-byte read. I still need to check that `Helpers.ToInt` read the same byte order. If it didn't, shortlist files written earlier would decode to different IDs and players would quietly go missing. The write side in `saveShortlist` should use the same layout, and that also needs a look.

The filtering logic stays the same on purpose. The comments already say the result follows the order of the player store, not the file. An ID listed twice yields one player, and unknown IDs are dropped. I only reword the comments so they name the new store and don't mention `Global.Data`. The prune path depends on this too: the file is rewritten after each removal and read back, so the list takes the store's order. I'm not switching to a dictionary lookup or keeping file order, because that would change what users see.

Edge cases: if a file's length isn't a multiple of four, the loop will probably make `BitConverter.ToInt32` throw on the final short slice, since it needs four bytes from the index. Whatever the old helper did there may differ, so I'll check how the caller handles that exception. The resource keys have to match the keys in the page's XAML resources. If they don't, `Resources[...] as DataTemplate` returns null and the header silently loses its arrow. Both sort handlers need the same update.

A test should load a known shortlist file and confirm the players come back in store order, with duplicates collapsed and unknown IDs dropped. It should also confirm that a file saved by `saveShortlist` reads back to the same IDs. Sorting ascending and then descending should set a non-null header template each time. Opening more tabs than the guard allows should still raise `FMRTE_Exception` with the same message.